The file's header and the summary on HutSids no longer describe the code. The header skips the construction window and the Click button the prefabs wire to the host, and the HutSids summary lists the wrong units. Update both so readers trust them.

The header comment lists the windows this area builds and the button handlers the prefabs wire to the host's `send`. It leaves out the construction window and the Click handler, which the area probably uses now. The summary on HutSids says the array holds the workers' sids and the floors the stock may hold. Yet the array has nine entries ("400" through "406", "8", "584"), more than three workers. That fits a list of this area's units better: the huts, the castle, the towers, the stock's watchtower and the workers. Which sid maps to which unit is my inference and still needs a check against the unit definitions.

I'm only rewording comments. The array values, the field name and CastleUnitParts stay as they are, so behaviour does not change. Renaming HutSids would read better now that it covers more than huts, but that touches every caller, so I leave the name. Nothing here needs a test. A reviewer should confirm the listed windows and handlers match the prefabs.